A comment in the sweep-task test gives the talk task's target as building 7, the oil refinery. Building ids elsewhere are now full nine-digit values, so the short number misleads anyone matching the task's target to a building. The comment should name the real id.

The test completes a talk task, then touches the oil refinery with `game.TouchBuilding(EBuildingType.OIL_REFINERY)` and waits for the GUITaskTalkView text. The comment above that call says the target is building 7. The code does not use that number, since it touches by building type, so nothing fails. But the port tests now look up hold buildings by full ids such as 900070100 and touch them with "touch 900070100". The short "7" therefore no longer matches how buildings are identified, and a reader checking the task data against the port's building list would search for the wrong id.

I will only correct the comment to say 900050100 and leave the type-based touch in place. The enum keeps the test readable, and it does not depend on a numeric id. The existing assertions already pin down the behaviour, so no test change is needed. The one thing to confirm is that the refinery's id in the example world really is 900050100.